Tests that call the application's data layer directly, in the same process as the test site, need to read the shared site's database. Today the site setup points the process-wide data directory at whichever site was built last, including a passive node started for a failover test. After that, direct data-layer calls quietly use the wrong database. Only the main shared site should set where the data layer reads. The browser helper also pulls in System.Web just to decode HTML entities, and it should not need that reference for so small a job.

At the moment the constructor that takes passiveNode does all the setup. It copies the precompiled site, writes web.config with the PassiveNode value changed, and then calls AppDomain.CurrentDomain.SetData("DataDirectory", …) with its own App_Data folder. AppDomain data is shared by the whole test process, so each Site that gets built overwrites it. The parameterless constructor, which is probably what the shared "Site" collection fixture uses, calls New(False). A passive node made later through New(True) would point DataDirectory at its own copy. The data layer's connection string in App.config resolves against DataDirectory, so any direct data-layer call made after that reads the passive node's database, not the one the tests seed through site.Execute.

The fix is to move the SetData call out of the shared constructor and into the public parameterless one, after Me.New(False) has set Folder. That way only the main site claims the data directory, and a passive node built from inside a test no longer takes it over. I could instead have the passive node save the old value and put it back, but that is fragile if a test fails partway through. It is also simpler to say that the process-wide setting belongs to the fixture site alone. I'll add a short comment explaining why the setting exists, since a reader would not guess that App.config depends on it.

Separately, Browser uses HttpUtility.HtmlDecode in three places: hidden form fields, the search box value, and option texts in Options. WebUtility.HtmlDecode from System.Net does the same decoding of named and numeric entities, so I can use it there and drop Imports System.Web. The file already uses types like IPAddress and HttpStatusCode, so System.Net is probably imported at the top, but I should confirm that. I also need to check whether anything else in the test project still needs the System.Web reference before removing it. One edge case is values like __VIEWSTATE and option captions with apostrophes or ampersands, which must round-trip through the new decoder exactly as before.

For tests, the new Rules class runs in the "Site" collection and mixes browser actions with site.Execute and site.Query on the shared database. It should pass whether or not a passive-node test ran first in the same process. The existing browser-driven tests cover the decoding change: posting back hidden fields and reading option texts such as "* All Users and Security Groups" must behave exactly as before.